DevOpsCommandLog defines equality by Id only, but its hash code is still based on object identity, so two logs with the same Id end up as separate entries in a HashSet or as separate Dictionary keys. Hashed collections should treat logs with the same Id as one.

Today DevOpsCommandLog implements Equals(DevOpsCommandLog) by comparing Id only. It overrides neither Equals(object) nor GetHashCode, and its doc comment says so. As a result, object.Equals and hash-based lookups fall back to reference identity. Two instances with the same Id compare equal through the typed method but hash differently, so a HashSet, Dictionary or Distinct probably keeps both. I override Equals(object) to delegate to the typed overload by casting with as, so non-log arguments and null both come back false. I also override GetHashCode to hash Id. When Id is null the hash is 0, which matches Equals, since object.Equals treats two null Ids as equal.

Since the hash comes from Id, a log whose Id changes while it sits in a hashed collection gets lost there. I should check whether Id is assigned after the log is added to any set or used as a dictionary key. The doc comment needs rewording to say that Equals and GetHashCode both use Id. A test should pin down that two distinct instances with the same Id are equal through object.Equals, have the same hash, and collapse to one entry in a HashSet. It should also check that two logs with null Ids behave the same way.